Several UI test classes each carry their own copy of the same helpers. One helper starts the program and reaches the main menu, another plays a new game through New Game, Launch, Continue and the turn box, and two more find an object by name and click it. The copies have drifted slightly from one another. I want one shared set of these helpers that every test class uses, so the flow is defined once and behaves the same in every test.

In OrderWindowsTests, newGame resets TestGame, installs Scenes.Load and Prefabs.Load as loaders, loads the first scene and runs 30 frames. It then clicks NewGame, Launch, Continue and InfoBox, checks that the current player is human, and returns the GameScene. The find and click helpers are private copies as well. MapTests, InfoWindowsTests, JobsScreensAndConsoleTests and TooltipsAndJoinsTests carry near-identical versions. MapTests also asserts that the info box is visible, and TooltipsAndJoins writes find with LastOrDefault instead of a loop.

I'll move start, newGame, find and click into the static TestGame class as public members. newGame will keep the stricter infoBox.isVisible check and use GameController.Instance for the human assertion. Each test class then adds `using static TestGame` and drops its copies. I prefer this over a base class because some of these classes already implement IDisposable and have no common parent, so a static import is the least intrusive. OrderWindowsTests keeps slide, because only it uses that. The risk is a name clash: InfoWindowsTests defines its own newGame returning Player, so it has to call TestGame.newGame() by its full name. The existing tests themselves should pin down the shared flow.